When a player pays to continue a minigame, the game is reported as playing right away, even though it has not actually picked up play yet. During that gap, pressing Back should pause the continued game the way it pauses a running one, not quit it and throw away the paid continue. Tests also need to be able to tell from outside whether a game's intro is still running.

Today `OnWindowBackPressed` looks at `Manager.MinigameState` and does one of three things: Playing pauses, Paused resumes, and anything else exits. That only worked because `ResumeGame` switched the state to Playing at the moment of the continue. I am changing the manager so that after a continue it stays in EndedAndWaitingToContinue, with `HasContinued` set, until the game itself takes up play again. Left as it is, Back in that window would fall through to `Exit()`. So I count EndedAndWaitingToContinue plus `HasContinued` as running and pause it. Without a continue, the waiting state still exits as before. I write the branches as if/else rather than adding a case, because the condition now reads two values.

What happens after pausing out of that waiting state depends on how Pause and Resume restore the state, and that still needs a look. Each game has to leave the waiting state itself. For example, HideAndSeek's wait loop must also break on `HasContinued` and then resume play explicitly. I am making `IsGameIntroRunning` public so tests can wait for the intro to end. A test should check that Back after a continue but before play resumes pauses the game, and that Back while waiting without a continue exits.